The scene builder creates the UI objects for the game-play screen, splash screen, popups and score zones, but many of them do not end up under the panel a player sees them in. The question text, answer buttons, timer, score-zone avatars and names, subject details, logos and popup texts are left at the wrong place in the hierarchy. As a result, showing or hiding a panel does not show or hide what is visibly on it. Each element should sit under the panel it belongs to.

The scene setup builds the UIManagerGamePlay object with a long list of fields. Apart from loginButtons, which is placed under loginPanel, the visible pieces are probably left wherever creation put them. Panels like inGamePlay, gamePanel, beforeGamePlay, uiSplashScreen, errorPopUp, textBox and disconnectPanel are toggled as whole objects, and the hidenUI array lists panels, so every child has to live inside its panel for a toggle to affect it. The cause is missing parenting, not wrong visibility logic.

I plan a small helper that takes a parent GameObject and a params list of items and calls SetParent on each one's transform. The fields are a mix of GameObjects and components such as texts, images and buttons, so the items are typed as object. A GameObject uses its own transform, and anything else is cast to Component. That one call replaces many separate SetParent lines. The four score zones have numbered fields named playerImageZoneN, playerNameZoneN and playerScoreN. I use reflection on UIManagerGamePlay in a loop from 1 to 4 rather than writing out twelve calls. The cost is that a renamed field fails only at run time, with a null from GetField. Order does not matter for nesting: buttonsChoice and displayQuestion go under inGamePlay, and imageQuestion goes under displayQuestion. checkLoad goes under loadBar.

CountChildActive now simply inherits GetPrefabActive, so the friend grid sizes like the nickname grid and nothing more is needed there. A test should build the scene and check that each listed element's parent is the expected panel, including all three fields for each of the four score zones. It should also check that deactivating, for example, inGamePlay hides questionText.